The rule grid's save and remove behaviour is unreliable in several ways. Saving writes only the most recent kind of change: an added rule or edits to existing rules, never both. An added rule with empty fields gets values copied from neighbouring columns. Save goes ahead while a cell still holds a refused value. Remove Row with no row selected, or with the type row current, can delete the type row. Saving should write every pending change faithfully, refuse invalid input with the usual "Please enter all required values before save" message, and never remove the type row.

When the field list for a rule is built, each column's cell value goes into KeyFieldNewValue only if the cell is not null. The variable is never reset inside the loop, so a null cell stores whatever the previous column left behind. An added rule where only the name is typed ends up with that name repeated in its empty fields. The smallest fix is to set KeyFieldNewValue to an empty string when the cell is null. The stored entry then becomes an empty value with its type and opcode, and the existing comment should say so.

The save button branches on Action, which only reflects the last row-leave, paste or OR insert. In the RULXADD case only SaveNewBelneBex runs, so edits made earlier are lost. In the edit case only SaveBelneBex runs, so a rule added before the last edit is never written. I could track a set of pending kinds, but the data already tells me what is pending. In the add case I call SaveBelneBex before SaveNewBelneBex. In the edit case I call SaveNewBelneBex as well, but only when NewRuleXFieldValueList is non-empty. I still need to confirm that SaveBelneBex with nothing edited does no harm, and that SaveNewBelneBex with nothing queued would misbehave, which is why that call is guarded.

CheckIfBelneBexGridValidated looks only at cell ErrorText. Cell validation sets the row's ErrorText, so a refused value never blocks saving. Testing the row ErrorText alone is tempting, but it can probably outlive the edit that caused it. So I block when the row has an error text and that cell is still in edit mode, which is exactly the state while the refused value is being edited.

In the no-selection branch of remove, the guard on ClickedRowIndex only protects adding the ID. RemoveBelneBexData is still called with an empty list, and Rows.RemoveAt(ClickedRowIndex) runs anyway, which deletes the type row at index 0 or fails at -1. Both calls belong inside the guard.

Tests should check several things. Saving right after "abc" in Quantity must show the required-values message. Remove Row with a type-row cell current must leave "string {None}" in place and leave the file unchanged. An added rule holding only "Dan", plus an edit, must save as "4:Dan,," next to the edited quantity. The reverse order, an edit first and then an added rule, must also save both. A shared context-menu helper in the tests makes the remove case easy to drive.